The mobile form and movement view models each repeat the same boilerplate for async work: set a busy flag, clear or set an error message, and reset the flag when done. The expense form has this twice, once for loading and once for saving, and the same block appears across the income, fund, goal-contribution and vault-movement screens. The error and busy-flag behaviour should be defined once, so every screen reports failures and clears spinners the same way.

Today `LoadAsync` in the expense form sets `IsLoading = true`, clears `ErrorMessage`, runs the body in a try block, copies `ex.Message` into `ErrorMessage` on failure, and resets `IsLoading` in `finally`. The save command does the same with `IsSaving`, without clearing `ErrorMessage` inside that block. Every sibling view model carries a near-identical copy, so any change to error handling has to be made in many places. I am moving the pattern into a shared `RunAsync` on the view-model base. It takes the body as an async delegate and an optional setter for the busy flag. It defaults to `IsLoading`, and the save paths pass `b => IsSaving = b`. A setter keeps one helper usable for both flags, where separate load and save helpers would duplicate the logic again.

The helper has to keep the old semantics. The flag must be reset even when the body throws, and the exception message must reach `ErrorMessage`. It also must not overwrite an `ErrorMessage` that the body sets on purpose, as the goal-contribution "no goals" message does. I still need to check whether it clears `ErrorMessage` at the start for save calls, because the old save blocks did not always do that themselves. Nested calls, such as a save that reloads, keep toggling `IsLoading` as they did before. Tests should check that a throwing body leaves the busy flag false with the message set, that a successful load clears an earlier error, and that the save path toggles `IsSaving` rather than `IsLoading`.